The sample-data tests build their own section by hand-posting the Navi_Add form. This duplicates the front-site tests' helper for creating a section, and the two copies have already drifted apart. This copy posts to the add URL without a naviid, uses a different section name, and takes the module id as a string where the other helper takes an int. Creating sections in tests should go through a single path. Then a change to the add form only needs fixing once, and both test suites exercise the same behaviour.

Right now SampleSection does its own GET of Navi_Add.aspx?com=add. It then posts the whole form field by field to the same URL, with module passed as a string, a name of "示例栏目" plus the rewrite, and every template and pagesize select at -1. It scrapes naviid out of the resulting page with a regex. FrontSiteTests already has a Section helper that does the same job. That helper takes an int module and an optional pagesize defaulting to "-1", and it posts to the add URL with naviid=0. It is private, so the sample tests could not call it, and that is probably why the copy exists.

I'll make Section internal and have SampleSection delegate to it, passing module and rewrite. I'll keep the Navi_Mange check and the addpreliminarydata Ajax post where they are, because they are what these tests are about. To match Section's signature, SampleSection's module parameter becomes an int. The two string uses then need adjusting. The Contains check concatenates module into a string, which works unchanged with an int. The Ajax post needs module.ToString(). The callers change from "3" and "5" to 3 and 5.

One consequence is that the section name changes from "示例栏目"+rewrite to the rewrite itself, since Section names the section after its rewrite. I should confirm nothing in these tests looks for the old name. The assertions check the sample article text, the link in the management list, and the front-site rewrite URL, so I believe none of them does. The tests should still prove three things: the management list offers addpreliminarydata for the new naviid, the Ajax call returns "1", and the sample article shows up in the list and the sample download on the front site. I'm sharing the helper rather than moving it into a common base class for now. That keeps the change small.